The XML serializer extensions call `DefaultNamespaceManager` with named arguments, but the names differ from file to file. This one uses `prefix`/`namespaceURI`. Others use `schemaNamespace` or `namespacePrefix`/`namespaceUri`. Where a name does not match the helper's parameters, the call will not compile, and the mix makes the code hard to read and maintain.

Every call site, including those in `UpdateVertexRequestMessageXmlSerializer`, should use the helper's parameter names `defaultPrefix` and `defaultNamespace`. Parsing must behave exactly as before: when the caller passes nothing, "ns" is still bound to urn:ieee:std:2030.5:ns.

Each public method in `UpdateVertexRequestMessageXmlSerializer` follows the same fallback pattern. The single-element reader, the Get and TryGet child readers, and both array readers all resolve the prefix as `defaultPrefix ?? "ns"`. When the caller supplies no manager, they build one with `xmlElement.DefaultNamespaceManager`, binding "ns" to "urn:ieee:std:2030.5:ns". That manager and prefix then flow into the constructor, or into the `GetObjectFromElement` family with a static callback, so nested lookups share the same bindings.

The trouble is how the helper is called. Here the arguments are labelled `prefix:` and `namespaceURI:`. In the notification serializer they had the same labels. The `RequestMessage` readers pass the prefix by position and label the URI `schemaNamespace:`. `DataPointXmlSerializer` uses `namespacePrefix:` and `namespaceUri:`. A named argument in C# must match the callee's parameter name exactly, so at most one of these spellings can be right. The helper's parameters are probably `defaultPrefix` and `defaultNamespace`, or are being settled on those names. Every other spelling then fails to compile, and these call sites need to agree with it.

One alternative is to drop the labels and pass both strings by position. The `RequestMessage` code already does that for the prefix. I prefer to keep the labels. Both arguments are strings, and a named call stops anyone from silently swapping the prefix and the URI, a mistake that would compile but break every lookup. Another option is alias overloads that accept the old names. That would add API surface just to tolerate inconsistency, and it could cause ambiguous overload resolution. Renaming the labels at the call sites is the smallest change and keeps the meaning obvious.

One thing looks odd but is correct: the label `defaultPrefix: "ns"` sits in the same expression as the method's own `defaultPrefix` parameter. The label binds to the helper's parameter, not to the local variable, so the constant "ns" is still what the fallback manager receives. The fallback manager must still bind exactly "ns" to the 2030.5 namespace. The `?? "ns"` prefix resolution must stay untouched, otherwise the prefix used in XPath lookups would stop matching the manager. A manager passed in by the caller still bypasses the helper entirely, so that path is unchanged.

The same relabelling has to be applied everywhere the helper is called. That covers this file's five methods, the notification serializer, the `RequestMessage` readers and `DataPointXmlSerializer`. The other serializers that change alongside these, which I still need to check one by one, probably follow the same pattern. I also need to confirm that the helper's declaration really uses `defaultPrefix` and `defaultNamespace`. If it declares any further optional parameters, the named call must still resolve to the intended overload.

Tests should pin down the observable behaviour rather than the argument names. The main case is parsing an `UpdateVertexRequestMessage` from XML that uses the 2030.5 namespace, with neither prefix nor manager supplied, and checking that child elements are found. Passing an explicit manager with a different prefix should also still work. The TryGet variants should return null when the named child or list is absent, while the non-Try array form should return a list. The build compiling across all serializers is itself the first check that the names now line up.